Sprites drawn before any load or tick has set up the sprite cache either break or draw nothing. Entries starts out null, Capacity is 0, and the placeholder is unset until some caller happens to initialise it. The cache should be usable from the start: every short sprite id has a slot, and unloaded sprites draw as the 1x1 placeholder until their image arrives.

Right now SpriteCache.Entries is declared without a value, so it is null until a tick method replaces it. Entries is indexed directly by sprite id with no bounds check, so any early lookup fails. Capacity also starts at 0, which means the tick method's replacement array would be empty. The placeholder is only set when someone calls InitPlaceholderImage or InitEmptyPlaceholder. Failed loads store whatever value the placeholder holds at that moment, so an early failure stores nothing useful. With the new panel, chat and world code running on the first frames, these paths are probably reached before anything else touches the cache.

I'll give Entries and Capacity the same size, short.MaxValue, so the initial array and later replacements agree and every sprite id from 0 to short.MaxValue - 1 indexes safely. A static constructor is the place to call InitPlaceholderImage, because the instance constructor only runs LoadHeaderTable and may come too late. One thing I can't tell yet is whether InitPlaceholderImage depends on state that isn't ready at type-initialisation time; that needs a look. A test should check that Entries is non-null with length short.MaxValue before any instance exists. It should also check that a load which fails before any other setup stores the placeholder.